In the global tasks view, picking the "all courses" entry or the blank pupil entry should remove the course and pupil restrictions so every task is shown. The placeholders must not act as real filter values, or users may see an empty or wrong task list.

GlobalTasksViewModel builds its selection lists, AllCourses and AllPupils, with placeholder entries. For courses it is the item flagged IsAllCourse. For pupils it is the entry whose Id is Guids.OneMinus. Selecting CurrentCourse or CurrentPupil probably copies the selected entry's id into TaskFilterCriteria. If a placeholder's sentinel id gets through, the query filters on an id no real course or pupil has. I want the view model to turn a placeholder selection into a null CourseId or PupilId, meaning no restriction. I am putting this mapping in the view model and not in the query layer, so the criteria object only ever holds real ids or null.

The test starts from a fresh database (DataAccessTests.NewDatabase, then ZenmezoService.Instance.ClearSyncData). It selects the course placeholder first, since changing the course may rebuild the pupil list, and then the blank pupil. It asserts both criteria ids are null. Using Single also pins that each list holds exactly one placeholder.